The cluster statistics indicator no longer builds against the current drawing helpers. Its shaded cells (session delta, volume, session volume and time) all get their fill from ColorHelper.GetGradientBrush, and they still hand it the settings colour values directly, which that helper no longer accepts. The cells need to keep the same look as before: Ask or Bid for session delta depending on sign, the Volumes colour for the volume-style cells, faded toward the chart background by the same percentages. This matters because the indicator is unusable until it compiles again.

Each cell the indicator draws follows one pattern. It works out a percent with ScalePercent, asks ColorHelper.GetGradientBrush for a brush from a foreground colour, the chart background and that percent, fills a Rectangle, then draws the value text. The text brush is already built as new System.Drawing.SolidBrush(ColorHelper.To(chartSettings.ClusterSettings.Foreground)). So the settings colours are not System.Drawing colours, and ColorHelper.To is the existing bridge between the two.

The gradient calls are the odd ones out. They pass chartSettings.ClusterSettings.Ask, Bid and Volumes, and chartSettings.Settings.BackGround, as raw values. The helper's signature probably now takes the drawing colour type, so these arguments no longer match. The same break appears in the big-trade indicator's GetGradientBrush call, which passes arg.ClusterSettings.Ask and arg.Settings.BackGround the same way. That points to the helper's contract changing, not to anything specific to this indicator.

I could add an overload of GetGradientBrush that accepts the settings colour type and converts inside. That would leave every caller untouched. But the text brushes in this file already convert at the call site, and the big-trade indicator is being moved to convert at its call too. Converting at each call keeps the helper working in drawing colours only and matches what the rest of the codebase does. Since ColorHelper.To is called both as a static and on the value, I'll use the extension form, Volumes.To() and BackGround.To(), which reads cleanly inside the argument list.

The session delta cell needs care. The colour is a ternary, Ask when sessionDeltaValue is above 0.0 and Bid otherwise. I'll wrap the whole conditional in parentheses and convert its result once, rather than convert each branch. Both branches are the same type, so one conversion covers them and the sign test stays exactly as it is, including a zero delta falling to Bid. The background argument gets the same conversion in all four places.

Nothing else in these blocks should move. The percent sources stay as they are: maxSessionDelta for delta, maxVolume for volume, and sessionVolume for both session volume and time. The rectangle geometry (columnX, y, candleCount, rowHeight), the label font and the string formats are also untouched. The existing comment about session volume percent exceeding 100 for older sessions still holds, because the scaling is unchanged. Other callers of GetGradientBrush elsewhere in the project still need a look for the same mismatch. Touching a file with ColorHelper in it could also surface further breaks from renamed members, so I'll rebuild and check this file compiles cleanly.

For a test, I'd like something that pins the colours passed to the gradient. A positive session delta should produce a brush from the converted Ask colour, and a zero or negative one from the converted Bid colour. The volume, session volume and time cells should use the converted Volumes colour. All of them should fade toward the converted background. If drawing to a bitmap is practical, comparing a sampled cell pixel against the expected blend at a known percent would catch a swapped argument order or a missed conversion.